Resizing or cropping an image that uses an indexed pixel format, such as a palette-based GIF or 8-bit PNG, fails with an exception instead of producing a result. The library should handle these images the same way it handles ordinary true-colour ones, returning a correctly scaled or cropped image, preferably with transparency preserved. One of the resize paths also appears to keep an intermediate image alive after it returns, so memory and GDI handles pile up during batch processing. That path should release anything it no longer needs.

Each place that builds an output image currently creates a new Bitmap with the same PixelFormat as its input, calls Graphics.FromImage on it, and draws the input into it. This covers the scaling routine around srcX/srcY/srcWidth/srcHeight and both branches of the crop routine that copies `area`. GDI+ refuses to create a Graphics object for an indexed pixel format, so any palette-based input throws at Graphics.FromImage before anything is drawn. Keeping the source format is fine for 24bpp or 32bpp images but wrong for indexed ones.

My fix is to keep the source format whenever it is not indexed and otherwise fall back to Format32bppArgb. The ARGB choice keeps palette transparency, which suits the existing code that clears to Color.Transparent, and the drawing code stays as it is. I use a check for indexed formats and still need to confirm it covers every indexed value, including 1, 4 and 8 bpp and the Indexed flag, and not only the one I happen to think of. Converting the input to 32bpp first would also work, but it costs an extra full-size copy per call. Changing only the output format fixes the failure more cheaply. The output is no longer indexed in these cases, so callers that save it should probably still be checked for any assumption that the format round-trips.

In the resize routine, `source` can end up as a different object from `image` before the final DrawImage into `result`. In that case nothing releases it. I plan to dispose `source` just before returning whenever it is not the same reference as `image`. Before I do, I need to verify that the two differ only when the method made `source` itself, because disposing a caller-owned bitmap would break the caller. Tests should feed an 8bpp indexed and a 1bpp image through both resize and crop, covering both crop branches: the one that clamps to width and height and the one that copies `area` directly. They should assert that no exception occurs, that the dimensions are correct and that the pixel format is 32bpp ARGB, and that a non-indexed input keeps its original format.